The multi-stream framing layer is full of bare numbers. Control flags go out as 1, 2, 4, 5, 6 and 8. Retry limits and sync attempts are capped at 5, waits at 500 ms, the header buffer is 16 bytes, and the send-side chunk cap is 80. The same values are repeated in the receive loop, the sync path, the send path, the message's ToString and the chunking code. Each of these values should have one named definition that every site uses, so the protocol reads clearly and a value can be changed in one place without the copies drifting apart.

Today the receive thread switches on raw ControlFlags values. Case 0 is data, and 1, 2 and 8 set the ack, nack and corrupted events, but only when the sequence number matches m_LocalSequenzeNumber. Case 4 handles a sync request, 5 a sync reply with a one-byte payload, and 6 a resync request. On send, a bad payload CRC on a data frame answers with 8, a duplicate with 1, an unknown stream with 2, and a sequence gap with 6. The sync reply builder writes 5, and the connect loop sends 4. Several numbers are composites: 5 is sync plus ack and 6 is sync plus nack. Nothing in the code says so, apart from the bit tests in ToString.

The fix is to name each flag bit and each tuning value. Every use then becomes a cast of the named value. Composites are written as explicit ORs, such as SYNC | NACK and SYNC | ACK, so the bit meaning shows directly at the case label. I use one enum for flag bits and one for configuration values, rather than scattered const fields, because the message class's ToString and the stream's chunking code need the same names. The casts to Byte and Int32 are a little noisy, but enum values do not convert implicitly to Byte or Int32, so the case statements would not compile without them.

The configuration side covers the 500 ms per-attempt wait in both the sync loop and the send retry loop. It also covers the limit of 5 shared by the invalid-protocol counter, the connection tries and the send retries. The 16-byte header read in SeekMessage and the 16 passed to DeserializeFromBuffer belong here too, as does the 80-byte chunk cap in the stream's PutData. These must keep exactly their current values. The wire format and the peer's expectations depend on them, so the enum definitions need a careful check against every old literal. Folding three separate "5"s into one ERROR_COUNT_MAX is a deliberate coupling. They are equal now, and they describe the same idea of a give-up threshold.

One site is not a pure rename. The receive thread sets m_BaseStream.InputTimeout to -1, and the comment above it says the thread blocks without limit. I am routing this through a named receive timeout as well. If that value is -1, nothing changes. If it is anything else, the receive loop starts hitting timeouts, and how Get and the surrounding try handle a timeout inside SeekMessage needs a look. In that case the comment also needs updating to match. I must settle the value deliberately rather than let it slip in. The OutputTimeout of -1 in the sync reply stays a literal.

The companion changes are the message class's ToString, which tests each flag bit, and the stream chunking, which uses the payload size. The message class also renames its CRC and start-byte locals. The start byte 60 stays a literal there. Comments that mention "control 8" or "flag 4" should name the flags instead, so they stay correct if the numbering is revisited.

A test should pin down the wire encoding. Serialized sync, sync-ack, resync, ack, nack and corrupted frames must carry the bytes 4, 5, 6, 1, 2 and 8. A header must still serialize to 16 bytes. PutData must still split into chunks of at most 80 bytes. A round trip between two endpoints should still connect, give up after five failed sync attempts, and retry a corrupted send. Finally, the receive thread's blocking behaviour should be checked against whatever the receive timeout resolves to.